When a company is saved, its financial-year beginning and books-from dates are sometimes stored wrong. For example, 1 April 2024 can end up as 4 January, or the save fails when the day is above 12. This depends on how the SQL Server instance reads dates. Both the insert path and the second save path that builds these dates are affected. The dates should be stored as the same calendar day the user entered, whatever the server's language or date-format settings.

Both save routines turn SaveCmp.FinYearBegining and SaveCmp.BooksFromDate into strings with Convert.ToDateTime(...).ToString("MM/dd/yyyy"). They keep these strings in FinDtStr and FrmDtStr and rely on SQL Server to convert the text back into a date. That conversion follows the session's DATEFORMAT, which comes from the login's language. On a server set up for day-month-year, "04/01/2024" means 4 January, and a date like "04/13/2024" fails to convert. The client-side format is fixed, but the server-side reading is not. That mismatch is the cause.

Adding SET DATEFORMAT or switching to an unambiguous literal such as yyyyMMdd would also work. Both still route the date through text, though. I would rather keep the values as DateTime and take .Date so any time part is dropped. Then the value travels as a date and no text conversion happens on either side. I am keeping the existing variable names so the rest of each method needs fewer edits, even though the "Str" suffix no longer fits.

What still needs a close look is how FinDtStr and FrmDtStr reach StrSql and the command in each routine. If they are concatenated into the SQL text, a DateTime would be formatted using the client's current culture, which would make things worse. They have to go in as typed SqlParameter values, so every use needs checking and adjusting in both methods. A test should save a company with a day above 12 and one at or below 12, such as 1 April and 13 April. It should confirm that mCompany holds those exact dates under both a mdy and a dmy login language.